The module's accessor helpers reach several program-wide objects (user settings, the application, the map display collection, the trip planner, the adventure manager, the profile controller) through a generic singleton wrapper rather than through each type's own instance. I want every path to one of these services to land on the same object that the type hands out itself, so state is never split between two copies. Other code also asks the module for the active data, the drawing host, the clipboard store, the content panel, the waypoint manager, the search manager and the units options, and no accessor exists for any of them yet.

Today each accessor in this part of Module1 is a one-line static method returning Singleton_t<T>.Instance for some type T. Several of them are aliases for the same object: GetMapManager, GetMapProductManager, GetMapProductsController, GetProductManager and sfk all give the MapDisplayCollection_t; GetTripPlanner, GetTripPlannerController, GetTripPlanningController, GetTripView and wbq all give the TripPlannerManager_t; GetApplication, GetDoubleBufferManager and pig give the Application_t; atmk and wlj give the UserSettings_t. The odd short names like atmk, ouq and tlc are unclear, but they are reached from elsewhere, so I keep them and their return types as they are.

The need is that these types probably expose their own static Instance, and the generic wrapper may hold or build an object of its own. If one caller goes through Singleton_t<T> and another through T.Instance, they could end up with two trip planners or two settings objects, which would split state in a way that is hard to notice. So I switch every accessor whose type has its own Instance to return bc.X.Instance, or NativeInterop.ProfileController_t.Instance for tlc. I don't delete Singleton_t or rewire the types' own Instance properties, because other code may still lean on the wrapper, and changing the accessors is the narrowest move that makes all of these paths agree.

Not every type has its own Instance, and I have to check each one before switching. ActiveData_t is the case I know: it keeps going through Singleton_t<bc.ActiveData_t>, since as far as I can tell it has no property of its own. If it gains one later, its accessor should follow the rest. The Singleton_t accessors outside these hunks, such as augu, GetLibraryRoot and pqm, still need a look with the same question in mind.

Then there are the missing accessors. GetActiveData is the new one I put on the wrapper. GetDrawingHost, GetClipboardStore, GetContentPanel and GetWaypointManager are more aliases for the trip planner, which holds the trip markers, the itinerary panel and its drawing, so they return bc.TripPlannerManager_t.Instance like the other trip aliases. GetSearchManager and GetUnitsOptions I write to call the existing GetQuickSearchController and GetUnitsEvents, not to reach for a singleton again. That way each service keeps a single place that decides where it comes from. GetQuickSearchController has to exist with a QuickSearchController_t return type, and I need to confirm that, since in this file I only see GetQuickSearch. I add short summaries where the name alone doesn't say what the object is.

Other files in the same partial class move at the same time: the native-heap helpers gain OperatorNew and OperatorDelete, and some constants and statics get added, and the window helpers gain combo-box sizing and extended-style handling, and AnimateWindow takes its flags as uint. These don't touch the accessors, but everything has to build as one, so the callers of the new names should compile once all of it is in.

A test should check that every accessor for a type returns the same reference as that type's own Instance. Repeated calls should give the same object. All the trip-planner aliases, old and new, should be reference-equal to each other, and likewise the map-collection and application aliases. GetActiveData should be stable across calls, and GetSearchManager and GetUnitsOptions should return exactly what GetQuickSearchController and GetUnitsEvents return.